Agency maintenance is broken at the data layer. Opening a single agency, saving a new one, and deleting an agency or one of its access rights all fail, because the SQL these actions build is malformed: quotes are unbalanced, and the insert names more columns than it supplies values for. A new agency's ID also never comes back to the caller. The wanted outcome is that these four actions run cleanly within the current company, that a new agency records who added it and when, and that the save returns the new agency's ID so the screen can carry on with that record.

Each statement in this DAO is built by string concatenation, and four of them produce text SQL Server cannot parse. The ItemWise select puts `Users.CompanyID` unquoted after `Company_ID=`, then emits a stray `'` before ` and Agency_ID =`. That leaves an opening quote with no partner. The two deletes, MainTable on AGENCY and SubDelete on AGENCYACCESSRIGHTS, do the reverse: they open `Company_ID='` and stop right after the company ID, so the literal is never closed. In every case the cause is a quote left behind by hand-built SQL, not a logic error.

The insert has more wrong with it. The column list names Code_1 through Code_25, then Company_ID, Status_, Added_by and Added_on, but only Code_1 through Code_15 get values. After those comes `'0'`, then a quote, the company ID and a closing parenthesis with no matching quote. So the counts differ, the values sit under the wrong columns, and the string does not parse. Even if it ran, the next line is `SqlStr += ""`, and the result goes through `GetExecuteScalar` into `ReturnVal`. A bare INSERT returns no scalar, so the caller would always get 0 back instead of the new Agency_ID.

For the insert I am cutting the column list down to the fifteen codes the form actually sends. Padding Code_16 through Code_25 with empty strings would be the other option, but those columns only exist in the insert list, and it is safer to let them take their defaults. Then come Company_ID as the unquoted integer, Status_ as `'0'` (the same value the code already tries to supply), Added_by from `Users.UserID`, and Added_on from `getdate()`. Those last two are what the column list already asked for but never got. To return the key I will append ` SELECT SCOPE_IDENTITY()` so the same batch hands back the identity. I prefer SCOPE_IDENTITY to @@IDENTITY because it cannot pick up an identity created by a trigger. That does assume Agency_ID is an identity column, which the Pk-based lookups suggest but which I should confirm in the table definition.

For the select and the deletes I am keeping each statement's current style and only balancing the quotes. I drop the stray quote in the select and close the literal in both deletes. The deletes will still compare Company_ID with a quoted value while the select and insert use a bare integer. SQL Server should convert the quoted value implicitly, so both forms should work. Making them match is cosmetic and beyond this fix. Moving the whole DAO to parameterised commands would be the thorough route, but it changes the data-tier call signatures, and the sibling DAOs I am touching in the same pass also stay with concatenation.

Edge cases: `Users.CompanyID` and `Users.UserID` have to be filled in at the point the insert runs. If either is empty, the insert becomes syntactically invalid again, so I should check how they are populated for this screen. `ValueConverter.Int` on a SCOPE_IDENTITY decimal should give the right integer, but that is worth a look too. Code values still go through `StrDBSafe` inside single quotes, unchanged.

A test should check four things. The ItemWise select for a known Pk returns exactly that agency row for the current company. The MainTable insert returns a positive ID matching the row just written, with Company_ID, Added_by and Added_on filled. Both deletes run without error and update only the target row in the current company.